The test inventory fixture builds the item transaction client with no player client, so nothing that depends on the current player's state can be exercised in tests. Talisman equip and swap logic needs a real player so tests can cover equipping, swapping, occupied slots and calls made before inventory management begins.

Right now the Inventory test fixture constructs BlackcombItemTxClient with nulls for everything except the ItemTxClient, so the player argument is null. That worked while the tests only touched stack and loot behaviour. The talisman calls, EquipTalisman and SwapTalismans, probably read the player's state, such as level or party. With a null player they would fault before reaching the slot logic the new talisman tests are meant to check.

I'll add a BlackcombPlayerClient field built with a null dependency. I'll feed it a minimal BlackcombPlayerDTO through Update, with level 1 and an empty BlackcombPartyDTO, so the party is not null. Then I'll pass it to the client constructor. I could mock the player, but a real client primed with a DTO is simpler and matches how the fixture already uses a real ItemTxClient. Exposing it as a public field lets later tests change the player state. This needs the blackcomb.client and blackcomb.common.services.players usings. The talisman tests should pin down four things: the slot and sequence after an equip and after a swap, that equipping into an occupied slot moves nothing, and that talisman calls throw InvalidOperationException when BeginInventoryManagement has not been called.